The comment explaining the cached viewport size in _lastVpW and _lastVpH only guesses at its purpose ("presumably"). Readers can't tell whether the cache matters. The comment should state plainly which code relies on the cached values and why, so nobody removes it by mistake.

Here the layout reads the viewport rect and floors the width at 220 and the height at 140. It falls back to 440 by 240 when _viewportRect is null, then stores the results in _lastVpW and _lastVpH. The comment above this hedges with "presumably", as if nobody knew whether the cached size is used. That invites someone to treat the fields as dead and remove them. The consumer is probably Update, comparing the current viewport size against these fields to trigger a relayout. Before I reword anything I still need to confirm that Update really reads them.

If it does, I only need to name Update as the place that detects the later size change. No behaviour changes: the floors, the fallback sizes and the assignments stay as they are. No test is needed for a wording fix.